The units-of-measure form (table SDVT) still calls the project's old OLE DB data-access helper and takes its dialog caption from the old settings location. The rest of the forms are being moved to the current data-access class and settings namespace, so this form falls out of step and probably stops building once the old names go away. I want this form moved over the same way as the currency, transport-mode and processing-product forms. Adding, editing, toggling visibility, refreshing and deleting units should behave exactly as they do now.

Right now the form sends every write through OleDbDataAccess.AffectData: the INSERT into SDVT, the UPDATE that renames a unit (SET uses the new code, WHERE uses the old one held in EditID), the HIEN_THI toggle, the delete-all and the single-row delete. RefreshForm fills grdListData from OleDbDataAccess.GetBindView with the SELECT of MA_DVT, TEN_DVT and HIEN_THI ordered by MA_DVT. Both delete confirmations take their caption from Config.Settings.lLuaChon. Those are the only places where this form touches the old names.

The need is consistency. The sibling forms (SNGTE, SPTVT, SDANHMUCGC) are switching to clsDalOLE for AffectData and GetBindView, and to VELBEVIK.Qk.Settings for lLuaChon and fMAHQ. If this form keeps the old references it either depends on a class the rest of the code is leaving behind or fails to compile once that class is retired. I still need to confirm that clsDalOLE has static AffectData and GetBindView with the same signatures and return types. GetBindView's result is assigned straight to a DataGridView DataSource, so it has to stay something the grid can bind. I also need to confirm that VELBEVIK.Qk.Settings exposes lLuaChon.

I am doing a straight substitution of identifiers, with no wrapper or shim. An alias that keeps the name OleDbDataAccess pointing at the new class is possible, but the other forms use the new names directly, so an alias here would be the odd one out. I am also not restructuring the SQL. Every statement string, every SqlText call and the order of operations (write, RefreshForm(false), then the flash message) stay exactly as they are. That keeps the change mechanical and easy to review next to the other forms. For the caption I use the fully qualified VELBEVIK.Qk.Settings, matching the siblings, even though the form already sits in namespace VELBEVIK. Qualifying it avoids surprises if another Settings type is in scope.

Since nothing but names changes, the edge cases are the ones the form already has, and they should carry over unchanged. Delete-all still runs only after a Yes answer and still issues the unconditional Access-style DELETE * FROM SDVT. Single delete still reads MA_DVT and TEN_DVT from the current row before prompting, so the question can show the name. Clearing the text boxes in RefreshForm still raises their TextChanged handlers. The HIEN_THI toggle still builds its statement from _be.Value[2] and closes conn afterwards. I want to check that clsDalOLE.AffectData throws on failure the way the old helper did. If it doesn't, the existing catch blocks that keep the inputs and mode after an error would stop doing their job.

Beyond this file, any other form or module still calling OleDbDataAccess or Config.Settings needs the same treatment. I will search the whole project for both names before anyone considers retiring the old types. The header comment of the processing-product form already refers to the new settings path, so comments elsewhere that mention Config.Settings probably need the same wording fix.

A test should show that the project builds with no remaining references to the old names. A smoke run of this form should then show that the grid loads sorted by MA_DVT, that adding a unit and renaming KG to KGM both persist, that the visibility checkbox writes HIEN_THI, and that both delete prompts show the expected caption. It should also show that answering No leaves SDVT untouched, while Yes deletes the row or the whole table and refreshes the grid.